The window manager does nothing when the back key is pressed (Android back or Escape on desktop). Windows such as the leaderboard, which are set to close on back press, stay open, so the only way out is a close button. The back key should go to the top window in the stack, so that a window can close or pass the key on. A window's opening preparation should also run only once the window is active and placed in front.

Right now the manager keeps opened windows in a stack with the focused one on top, but nothing reads the back key. The controllers already have PropagateBackKeyPress, and the leaderboard test sets CloseWindowOnBackPress. I'll add an Update that checks Input.GetKeyDown(KeyCode.Escape), which is how Unity reports the Android back button, and hand it to the PropagateBackKeyPress of the window from GetTopWindow(null). Only the top window gets it, and the key is dropped when no window is open. Each window's own controller is already set up to spread it to the views under it and decide whether to stop. That is better than having each window poll input itself, because covered windows would then react too. I don't use the out stopPropagation flag at this level yet.

In OpenWindow, PrepareToOpenWindow(context) currently runs before SetAsLastSibling and SetActive(true). Preparation that starts coroutines or touches layout, like the leaderboard starting its load, can fail on an inactive object, so I'll call it after activation. The test should open the leaderboard through Resources, check the player's neighbouring rows are listed, simulate Escape, and check the window closes.